EditDialogViewModel is a partial class that carries two sets of members doing the same jobs: adding map, web, drawn and title cards, producing print preview and print pages, and reacting to the dialog's visible state. The duplicates compete, so it is unclear which code runs, and the class is hard to build and maintain. I want one implementation per job in the built class. The public entry points that callers and interfaces use must keep their names and signatures: GetPrintPreviewPageAsync, GetPrintPageAsync and NotifyVisibleState. The dropped members should stay available for reference rather than be lost.

This part of the class defines its own AddMapCardAsync, AddWebCardAsync, AddDrawnCardAsync and AddTitleCardAsync inside the AddCommand region. It also has full bodies for GetPrintPreviewPageAsync and GetPrintPageAsync, and an async void NotifyVisibleState. Other parts of the same partial class already do these jobs under different names. Card adding is handled by AddMapCard, AddWebPageCard, AddDrawnCard and AddTitleCard. Page creation is handled by CreatePreviewPageAsync and CreateAutoModePageAsync, and the visible-state work by UpdateVisibleStateAsync. Keeping both sets means two code paths for the same behaviour, and probably clashing public members once every partial file is compiled together.

I want to keep the implementations the rest of the class is already wired to and take this set out of the build. I don't want to delete it. I'll move these members unchanged into a separate file that is excluded from compilation, with a note saying which built members replace them. That keeps the title-card logic, the hidden-state sequence and the print logic around for comparison.

Deleting GetPrintPreviewPageAsync, GetPrintPageAsync and NotifyVisibleState outright would break callers and the interface members that use those names. So I'll keep them as thin forwarders in their own small partial file. Each one delegates to the member that now does the work. Merging the two bodies into one would mean picking behaviour line by line, and forwarding avoids that judgement for now. The parameter order differs: CreatePreviewPageAsync takes the cancellation token before isContentLayoutAdjusting, while CreateAutoModePageAsync takes them in the public order. I have to map the arguments carefully, because swapping the bool and the token would either fail to compile or silently pass the wrong value.

The behaviour I'm dropping needs to be checked against what the built members do. The preview path waits 16 ms before rendering. It picks the Content area when layout adjusting is on and the ImageableArea otherwise, and looks the card up by page index in _cardSeries.View. It returns null when the content cannot create a generator, and it throws on cancellation both before and after rendering. The print path follows the same rules without the delay. NotifyVisibleState records the state, and on Initialized it sends both dynamics notifications. On Hidden it forces IsScreenSharing off, yields to idle before hiding any sub dialog, notifies the card series, and then waits 500 ms of idle before notifying the dialog root. Finally it forwards the state to SelectedCard. Whether UpdateVisibleStateAsync and the two page creators keep all of this still needs a look. Because NotifyVisibleState stays void while it starts a Task, a failure inside that task is not observed by the caller. That is roughly what happens today with async void, but the forwarder should not hide anything new.

The same cleanup reaches beyond this file. Command wiring in the constructor has to point at the surviving handlers, for example TouchDrawOnContentAsync and TouchInputTitleAsync instead of BeginEditDrawnAsync and BeginEditTitleAsync. Duplicates such as InvokeAsync, SaveAsync and the screen-sharing and preview helpers in other parts need the same treatment. Small adapters like SaveDirtyAsync and SubmitAsync keep the remaining call sites compiling.

Tests should pin down several things. Both page methods should return a page for a valid index, return null for content that cannot build a generator, and throw when the token is cancelled. The layout flag should choose the Content area and its absence the ImageableArea. NotifyVisibleState should send the Initialized notifications, should turn screen sharing off and hide the sub dialog on Hidden, and should always forward the state to the selected card. Adding a title card should leave it selected and resume recognition.